When a user picks a file for the path column in the library grid, the handler converts the chosen file name to a string even though it already is one. This clutters the code. The file-path column should behave exactly as it does today.

When the current cell is in column 5, the handler opens openFileDialog. If the result is OK and the file name is not empty, it writes the path into the cell and commits the edit. Both the length check and the assignment call ToString() on openFileDialog.FileName. FileName is already a string, so the call does nothing. It only makes the reader wonder whether some conversion is needed. If FileName were ever null, calling ToString() would throw just as reading Length directly would, so dropping it does not change behaviour in any case.

I'm not swapping the length test for string.IsNullOrEmpty, because that would quietly change what the check means. I'm only removing the conversion. No other code has to change: the rest of the cell-commit flow stays as it is. A useful test would choose a file and confirm the cell holds the exact path, and confirm that cancelling the dialog leaves the cell as it was.